The HUD's speed and gear readouts never change while driving. The method that should refresh them is empty, so the km/h, mph and gear labels just keep whatever text they start with. Drivers need to see their current speed in both units and which gear they are in, including reverse.

UpdateSpeedIndicators is called on the HUD part, but its body is empty, so TextSpeedKmh, TextSpeedMph and TextGear never get updated. The data lives on the player's car, and the HUD can reach it through Manager<CarManager>.Instance.Car, which is an AdvancedCar. That means this file needs the AdvancedCar namespace imported. The HUD has to cope with a missing manager or no current car, for example before the player gets in or while a level is loading. In that case I return early and leave the labels as they are, rather than risking a null dereference every frame.

For speed I take Mathf.Abs of SpeedKmh and SpeedMph, because reversing probably gives a negative value and a HUD shouldn't show "-12 km/h". I round with RoundToInt so the numbers don't jitter. For gear, I show "R" when Gear equals ReverseGear; otherwise I show GearIndex + 1, so forward gears read 1-based. A test should drive a car forward and in reverse and check that the labels show the absolute rounded speed and the right gear text, and that nothing throws when there is no car.